Polygon zones for an office are loaded lazily on first use. When two threads load the same office at the same time, both can append their freshly built zones to the shared list, so it ends up with duplicate zones. A reader can also see a half-filled list. Each office should end up with exactly one complete set of zones, however the loads race.

Right now the loader puts an empty list into `_polygonZones` first, either by finding one already there or through `TryAdd`. It then computes each zone's bounding box and appends the zone if `Contains` is false. That `Contains` is a reference check, and every `PolygonZone` here is a new instance from `zonePointLookup`, so it never finds a match. Two concurrent loads therefore each add a full copy. Because the list is published before it is filled, another thread can read it empty or partial. The `List<PolygonZone>` is also being mutated from several threads at once.

The fix is to build the complete list locally, run `DetermineBoundingBox` on each zone there, and publish it with a single `TryAdd`. If another thread wins, its list is kept unchanged and ours is thrown away. I only log the error when `TryAdd` fails and the key is still missing, which should almost never happen. I'm not adding value equality to `PolygonZone`, because atomic publication makes dedup unnecessary. The sibling position-log loader has the same pattern and needs the same fix, along with its comment. A test should start concurrent loads for one office and check that the stored zone count equals the number of zones in the database.